When a database holds surveillance data under both the standard and the LIGHT SSI protocols, exporting for analysis loses part of the microbiology results. The standard protocol's resistance table ends up carrying LIGHT results, and the LIGHT resistance table is not filled from the LIGHT run. Analysts then see the wrong organisms and antibiotics for the standard hospitals and nothing usable for the LIGHT ones. Each protocol's resistance results should appear in that protocol's own table, so that a mixed dataset can be analysed correctly in one export.

The export path builds the standard-protocol results into `context` and, in the branch I am looking at, builds the LIGHT results into a separate `context_LIGHT` and then copies its tables across. For the LIGHT indicator, operation-category and operation-category-infection tables it copies into the matching `dtHAISSILIGHT...` fields. For the resistance table, though, it assigns `context_LIGHT.dtHAISSIOPINFRESEXPORT` into `context.dtHAISSIOPINFRESEXPORT`, the standard protocol's own resistance table.

That single line is the whole bug. It replaces whatever the standard run produced with whatever sits in the LIGHT context's standard-named field, and it never sets `context.dtHAISSILIGHTOPCATINFRESEXPORT`. So the LIGHT resistance results are not carried over, and the standard ones are lost. It looks like a copy slip: the neighbouring lines all follow the LIGHT-to-LIGHT pattern and this one does not.

The fix is to copy `context_LIGHT.dtHAISSILIGHTOPCATINFRESEXPORT` into `context.dtHAISSILIGHTOPCATINFRESEXPORT`, which matches the other three assignments. I considered whether the LIGHT run itself fills the standard-named field and the copy was meant to move it. But the context already has a LIGHT-specific resistance table, and writing LIGHT data into the standard slot can never be right when both protocols are present. So I keep the naming symmetric rather than juggle fields. I should still check that the LIGHT export actually fills `dtHAISSILIGHTOPCATINFRESEXPORT` on `context_LIGHT`, and that whatever consumes the context reads that field for LIGHT output. The other branch of this conditional probably needs a glance too, to confirm it does not make the same mix-up.

The edge case that matters is the mixed dataset: one hospital on the standard protocol and one on LIGHT in the same database. With only one protocol present the bug can hide. Either the overwrite is harmless or the missing LIGHT table goes unnoticed. A test has to use both protocols and give each one a result that can be told apart.

So the test seeds two hospitals with the same start date, `EX1` on `STD` and `LX1` on `LIGHT`. Each has one patient, one `CHOL` operation, one deep infection and one `STAAUR` resistance row. The antibiotic differs: `OXA` for the standard hospital and `GLY` for the LIGHT one. It writes everything through a `TableAdapterManager` and builds `SSI_Form_export`. It points its `taHAISSI*` adapters at the script database and rebinds the `dgvHAISSI*` grids so that they pick up fresh data. Then it calls `ExportForAnalysis`. It asserts that the first row of `dtHAISSIOPINFRESEXPORT` contains `OXA` and the first row of `dtHAISSILIGHTOPCATINFRESEXPORT` contains `GLY`. That pins down both halves of the bug at once: the standard table is no longer overwritten, and the LIGHT table is filled.